Gadgets in the working area build the paths to their own files by gluing the gadget name and a file name together with a hard-coded backslash before handing them to Path.Combine. This affects data XML, HTML templates, panel-template configuration, feed transforms and the timeline's swf and settings files. On a host whose directory separator is not a backslash, these paths point nowhere, so templates fail to load and configuration lookups fall through. Every such path should use the platform's own separator, so gadgets find their files wherever the shell runs.

Right now each gadget file path is built as Path.Combine(root, _Name + @"\" + fileName), where root is BaseWorkingAreaFilesPath or CommonWorkingAreaFilesPath. Path.Combine only places a separator between its own arguments, so the backslash inside the second argument is passed through literally. On Windows that works by accident. Anywhere the separator is '/', the result is a single file name with a backslash in it, sitting directly under the root, instead of a file inside the gadget's folder. The damage varies by call site. The data file passed to BuildXMLDataFile is written or read in the wrong place. The StreamReader for the template throws, and the comment says that leads to the general error page. The swf_file and settings_file attributes of the timeline node get bad values. LoadPanelTemplatesConfiguration never finds any of its three candidates.

The fix is to stop concatenating and give the gadget name to Path.Combine as its own argument, using the three-argument overload: root, _Name, then the file part. I could have swapped the literal for Path.DirectorySeparatorChar, which would also work. But the surrounding code already relies on Path.Combine, and letting it insert every separator is shorter and leaves nothing hard-coded. The file part keeps its existing concatenation, since pieces like sFileSettings.Replace("settings", "data") + ".xml" or prefix + "." + _Name + ".xml" form a single file name and contain no separators.

The fallback order in LoadPanelTemplatesConfiguration must stay exactly as it is. It tries ApplicationPrefix() first, then ApplicationPrefix(""), then ApplicationPrefix("") with the company code before ".xml". Only the way the directory is joined changes. The same pattern exists in several other gadget classes, including the configuration loaders with the three-step candidate search and the XSLT load of the feed file. They need the same treatment, or the problem simply moves from one gadget to another. After this, a search for _Name + "\\" and _Name + @"\" should come up empty.

There are some edge cases. The three-argument Path.Combine needs .NET 4 or later, which the project probably targets, but that is worth confirming. Path.Combine throws on a null argument, whereas the old concatenation silently turned a null _Name into an empty string. So if any gadget can reach these methods before _Name is set, it now fails loudly instead of producing a strange path. _Name is probably assigned at construction, but I should check. Also, if a later argument is rooted, Path.Combine drops everything before it. Template names and settings names are presumably plain relative names, so this shouldn't come up, but any caller passing a rooted templateFileName would change behaviour.

The timeline's swf_file and settings_file attributes will now carry the platform separator. That is the point of the change, but whatever consumes those attributes should accept it. On Windows the strings come out the same as before.

A test should fix a base path, a gadget name and a file name, and check that each builder produces base, name and file joined with Path.DirectorySeparatorChar. It should also confirm that the panel-template search still picks the first existing candidate in the same order, with the company-code file chosen only when the two prefix-only files are missing.